InstanceFinder has two bits of clutter. The lookup method returns its result through a roundabout cast, and CollectGarbage copies the dictionary reference into a pointless local before filtering it. Both make the code harder to read. I want them tidied with no change in behaviour.

The lookup method caches its result in sInstances and returns it as (T)(object)result. Boxing through object is only needed when the compiler can't relate result's static type to T. Here result's declared type probably already allows a direct cast to T, either because it is object or because T's constraint covers it. So the cast can drop to (T)result. Before relying on that, I still need to check the method's constraint and result's declaration. If the direct cast doesn't compile, the intermediate object has to stay. For reference types, the runtime check is the same either way.

CollectGarbage assigns sInstances to keyValuePairs and never uses that name for anything else. I'll query sInstances directly. The ToArray snapshot stays, because removing keys while enumerating the dictionary would throw. The pair.Value == null test stays exactly as it is. A test should confirm that lookups return the same instance as before, and that CollectGarbage removes only entries whose value is null.